The chunked read loop advances the reference code with a cast on comm.MaxDataCount, while the remaining-count step right beside it uses the same value uncast. This appears in two places. The code that steps through chunks should read the same way in both spots, without the cast, so the arithmetic is easy to check.

There are two stepping sites. One is in the for-loop header, and the other is at the end of the later loop body. Each one subtracts comm.MaxDataCount from remainCount and adds (int)comm.MaxDataCount to currentRefCode. The comment says the next chunk starts a full MaxDataCount past this one even when the chunk was shorter. So both counters have to move by exactly the same amount. Seeing a cast on one side and none on the other makes a reader wonder whether the two can differ. The uncast subtraction already compiles against remainCount, so the type of MaxDataCount is probably already usable in this arithmetic. I still need to check the declared types of MaxDataCount and currentRefCode to confirm the cast is redundant.

I plan to drop the cast at both sites rather than adding one to the remainCount step. That way the expressions match and the behaviour is unchanged. If the types don't support that, the build will fail here, not at runtime. A test should pin down that consecutive chunk frames start exactly MaxDataCount apart. It should also cover a final chunk shorter than MaxDataCount, so that the loop still ends once remainCount is no longer above zero.